In the delete routine for adjustments, the parameter that carries the adjustment key is named parameter_CompetitionID, which looks copied from competition code. It misleads anyone reading or debugging the method. It should be named for what it holds. Behaviour must not change.

The method builds a delete command and adds a DbParameter bound to "@adjustmentID". It fills the parameter from dt.Rows[i]["AdjustmentID", DataRowVersion.Original], because a deleted row only exposes its Original values. The local variable for it is called parameter_CompetitionID, so a reader scanning the parameter list thinks a competition key is being passed. The neighbouring variables, parameter_DeletedBy and parameter_Location, follow the pattern of naming the variable after the value it carries. I'll rename this one to parameter_AdjustmentID to match.

This is a local rename only. The ParameterName string "@adjustmentID", the DbType.String type, the Input direction and the Original-version read all stay exactly as they are, so the SQL sent is identical. I won't touch the DbType even though an ID as String is worth a separate look. Other files get similar clarity renames, such as intTest becoming intRowsAffected, but they are independent. A test isn't really needed beyond confirming the delete still binds @adjustmentID to the original key of each deleted row.